Some local variable names in the win panel are confusing. The command that writes the player's rating to the stats database is called `@do`, which looks odd and hides its purpose. In the code that moves to the next stage, the variable holding the next stage's id is called `nCurrentLevel`, although it is neither current nor a level. Anyone reading or changing this code has to work out what each name really means. The names should say what the values are. Behaviour must not change at all: the same SQL, the same parameters, the same stage loading.

In the rating update, when the stage id is shorter than 6 characters, the code creates a SqliteCommand from `SQLConnexionStats` and stores it in a local named `@do`. It sets an UPDATE on `mystatlevels` with bound `@note` and `@id` parameters, runs it and disposes it. The `@` prefix lets a keyword be used as an identifier, but it makes the line read like a parameter placeholder. That is a poor fit next to real SQL parameters that also begin with `@`. I am renaming it `SQLCommand`. The parameter names inside the SQL string, and the values passed to `AddWithValue`, stay exactly as they are. Only the C# local changes. `dataReader` is declared there but not used in this block, and I am leaving it alone.

In the next-stage branch, `nCurrentStage` is parsed from `oStage.id`. Then `nCurrentLevel = nCurrentStage + 1` is copied into `nNextStage` and converted to a string for `sSTAGEID`, which is then passed to `stagePlayVideo` and `stageLoad`. The value is the id of the next stage, so `nNextStageId` describes it. I considered folding it into `nNextStage` and dropping the extra local. I am keeping both, because `nNextStage` is probably read later in the method, and this should stay a pure rename with the same assignments in the same order. The old declaration has no default, unlike its neighbours. Keeping it that way is fine, because it is only read inside the branch that assigns it.

Related renames in other files follow the same idea. `FirstLevel` becomes `LevelToggle` in the inspector panel. A temporary in the local log callback is inlined. Before finishing, I will search this file for any leftover use of `nCurrentLevel` or `@do` so it still compiles. There is no behaviour to test here. A quick check that rating a level still stores the note, and that finishing a short-id stage still loads stage id + 1, is enough.